The job tests for layer and text-style settings write layers.cfg and fontstyles.cfg by hand, so they pin the file format rather than what a user does. Settings are picked in the layer and text-style dialogs and confirmed with 确定, and the next new drawing set should pick them up; the tests should prove that whole path. The print-preview test also passes as soon as any dark pixel appears, which the bare sheet outline alone could supply. It should show that the drawing itself is rendered. The pipe-DN test needs to set its value in a way that still works.

J6 and J7 each write a settings line straight into a file under Application.StartupPath, build a new set with Drawings.NewSet, and check the 2外轮廓线 layer or the 中文 style in the 总图 document. That ties the tests to the comma-separated line format and skips the dialogs that normally produce these files. Nothing checks that frmLayersSet or frmFontStyleSet save what the user picked in a way the template reads back. The RuleTests that parse those lines through CustomLayers and CustomFontStyle are going away, so the file format should stop being something the tests rely on.

So I drive the dialogs. For layers, I show frmLayersSet and take the ListView item keyed 2外轮廓线 from lstLayers. Its Tag is a CustomLayers, and the colour, line-type and line-weight clicks only store their picked values there. So I set Color, LineType and LineWeight on it directly and click btnOK. I avoid the colour and line-type pickers because they are modal and would block an unattended run. For text styles, the dialog opens with its first style, 中文, loaded in the editors. I set cbxFont to simplex.shx, clear cbBigFont, set tbFontHeight and tbFontWidthFactor, and click btnOK. Then NewSet and the same assertions as before, held in a local vdLayer or vdTextstyle to cut the repeated FindName calls. The finally block still deletes the cfg file by its path under StartupPath. The dialog now writes that file, so later tests start from the defaults. That needs a using line for vdPrimaries.

One thing to watch: if the 中文 style is not first in the list, J7 edits the wrong style and fails. If the dialogs write somewhere other than StartupPath, the cleanup misses the file. Both are worth checking against frmLayersSet and frmFontStyleSet before I rely on them.

J8 currently stops at the first pixel darker than 0.3 brightness, sampling every second pixel. A blank page with just the sheet frame passes that. The stronger check is relative. I count all dark pixels in the preview of the real 总图, then do the same for a fresh vdDocumentComponent's empty Document, and require the drawing's count to be more than twice the bare sheet's. I considered a fixed pixel threshold, but it would depend on preview size and resolution. The ratio compares like with like. I move the counting into a DarkPixelsInPreview helper that disposes the preview with using. The assertion message reports both counts, so a failure shows how close it came.

J9 sets jg_DN through main.图纸.接管.参数表. I plan to write into the private Hashtable named values on 接管 through Drawings.Field instead, probably because 参数表 no longer lets the test set a raw value. I still need to check that Update reads from that table, or the saved file won't carry 150.

In the other test file, the tests that go are the database lookup test, the band-dialog number check and the settings-line round trip, along with the 料仓.Comp using and the summary mention of design data and settings lines. What should stay pinned here: settings chosen through the dialogs reach the next template's layer colour, line type and weight, and the style's font, empty big font, height and width factor. The preview must render clearly more than an empty sheet.